The persistence code that serializes events and future-date orders refers to `SettingsHelper` by its short name. Alongside the ongoing type renames in the state code, that reference no longer reliably means the settings helper in `Pos.Settings`. Serialization must keep using the configured write options from that helper, and the project must build cleanly.

Today event serialization picks `XmlWriteOptions.Optimized` for `Event.ItemOrdered` and otherwise uses `SettingsHelper.WriteOptions`. The future-date order writer zeroes `PartyId` on a copy and writes it with `SettingsHelper.WriteOptions`. Both rely on the short name resolving to the settings helper in `Pos.Settings`. With the wider refactor under way (enum types like `OrderItemType` and `PromotionRelatedItemType` being replaced by `OrderEntryType`), the short name is probably now ambiguous or binds to a different type in scope. I still need to confirm which.

I could add or reshuffle `using` directives, or add an alias. That risks changing how other names in the file resolve. Qualifying the two call sites as `Pos.Settings.SettingsHelper.WriteOptions` is the narrowest fix and leaves behaviour unchanged. A test should pin down three things. `ItemOrdered` events still use the optimized options. Other events use the configured options. A written future-date order carries `PartyId` 0 while the caller's order keeps its id.